Several public methods in the VPN box API client take parameters with misspelled names. UpdateUser, UsersAdd and GroupDelete call their group id "goupid", and GroupDisassociate calls its argument "associantion". These names appear in IntelliSense and in generated documentation. They also appear at any call site that passes arguments by name, so the API looks careless and is harder to read. The parameters should be spelled correctly, "groupid" and "association". Every method must keep exactly the same behaviour and send the same values to the server. Other spelling slips nearby can be tidied in the same pass if they are purely cosmetic.

UpdateUser, UsersAdd and GroupDelete each take an int called goupid. UpdateUser and UsersAdd put goupid.ToString() into the request dictionary under the key "group". GroupDelete passes goupid.ToString() as the trailing argument to ApiParser.Call with API_METHOD.DELETE_GROUP. GroupDisassociate takes a string called associantion and forwards it unchanged to ApiParser.Call with API_METHOD.GROUP_DIASASSOCIATE. The misspellings live only in the parameter names and the places each method uses them. The dictionary keys, log messages and call arguments are already right.

The fix is to rename the parameters to groupid and association and update their uses in each method body. This changes no types and no parameter order, so positional callers compile and behave the same. Callers that use named arguments such as goupid: would break, so I need to search the project for those and update them. The enum member GROUP_DIASASSOCIATE is misspelled too. I leave it alone here because renaming an enum member touches every place it is used. Its name also may or may not matter to how ApiParser builds the request, which I would need to check before touching it. Keeping this change to parameter names keeps it zero-risk.

Edge cases are minimal. UpdateUser still adds "password" only when it is neither null nor empty, and the group, ip and netmask values still go out unchanged. A test should confirm that UpdateUser and UsersAdd still send the group id under the "group" key. It should also confirm that GroupDelete and GroupDisassociate still pass their argument through to ApiParser.Call unchanged. Beyond that, a clean build of the whole solution is the main check that no named-argument call site was missed.